Portal customers cannot sign in against the database today. The existing login only accepts officers and records their responsible code, but the customer portal needs to check a customer's user id and password and know which name record belongs to them.

Right now login() runs a scalar query and, if it gets a code back, stores the user_id and casts the result into responsible_code. The field comment claims this covers "the officer (or portal user)", but a portal customer has no responsible code. What the portal needs is the customer's name id, which lives with the credentials in portal_user. Reusing login() would mean bending one method across two different tables and two different result types. So I'd rather add a separate portal login that queries portal_user by user_id and password, and a public name_id int alongside the existing fields. I'll also fix the comment so it describes both paths.

When no row matches, scalar returns null, and the method returns false without touching user_id or name_id, the same way login() behaves. The (int) cast assumes name_id comes back as an int. If the column can be NULL or is a different numeric type, that needs a check against how scalar handles DBNull. The portal pages probably need to call the new method and read name_id instead of responsible_code. Tests should pin down three things: valid credentials return true and set user_id and name_id; a wrong password returns false and leaves both fields as they were; and officer login() keeps working.